The patch-deploy test should also prove that the app's log folder survives a patch. Today it checks the version folder, the current link, pointer.json and the deploy record, but never checks that the Logs the app writes under its running version are carried into the new version. The current-link check should also accept however the link is recorded, so it does not break on an otherwise correct deploy.

In the patch scenario the test confirms that the base version's web.config stays unpatched. It then calls AssertDeployedAsync and checks that the record's patch.baseStamp names the base stamp. Nothing looks at Logs. The test app notes each start in a file under Logs/ in the version it runs from, and a patch copies that folder along from current. So the new version's Logs folder should hold exactly one file, with one line per start. That is the start under the base version plus the start after the patch, so two lines. Using Single() also pins that there is exactly one log file, and not a fresh one next to the copied one.

AssertDeployedAsync builds the target of current by combining ApiRoot with LinkTarget and normalising the result. That only holds when the link is a single hop and its target is absolute or relative to ApiRoot. Calling ResolveLinkTarget(true) and taking FullName follows the link to its final target and resolves it against the link's own location. The check then depends less on how the deployer writes the link. The expected path is still Path.Combine(ApiRoot, "versions", stamp), so it still has to agree with the resolved form of ApiRoot. That probably needs a look if the temporary DeployRoot sits behind a symlink. The other deploy tests probably pass unchanged, since they share this helper.